A few identifiers in the menu scripts are misspelled, which makes the code harder to read and search. In the level-select manager, the animator field for the level panel's lower circle is called LevelSelect_DownCircel. In the home manager, the coroutine that shows the first-launch notice is called Dikkay_menuShow. Both names should be spelled correctly and used the same way wherever they appear. Nothing in the game should change: the mode buttons, the level panel's circle animations, the back button and the first-time notice must all behave exactly as they do now.

Level_select_manager holds five Animator references. It looks them up in Start with GameObject.Find, and the mode-button coroutines drive them with SetBool. The misspelled field LevelSelect_DownCircel is the animator on "DC_LevelSelect_menu". It is declared once and assigned in Start. Three coroutines set its "Down_Circle_Anim_bool" to true after a 0.4 second wait, and GoGameModeSelectMenu_menu sets it back to false. The spelling is plainly a slip, since its sibling fields Header_Circle_Anim and Down_Circle_Anim spell "Circle" correctly. I'm renaming the field to match them.

The field has no access modifier and no serialization attribute, so it is private and never serialized. Renaming it therefore cannot drop an Inspector assignment. It is filled entirely at runtime by GameObject.Find, so a plain rename of the declaration and all five uses covers it. If any of them were missed, the code would fail to compile, so nothing can break silently. Other scripts probably don't reach a private field, but a project-wide search is cheap and I'll do it.

The strings are a different matter. Names like "LevelSelexct_pannel_coming_bool", "HC_GM_Scape" and "GameMode_Buttons_Pannel" have typos too, but they have to match Animator controller parameters and scene object names. Changing them here alone would break the lookups or make SetBool quietly do nothing. I'm leaving every string literal as it is in this file. Fixing them would mean editing the assets at the same time, and that is a separate job.

The HomeManager rename needs the most care, because the coroutine is started by name with StartCoroutine("Dikkay_menuShow"). Renaming the method without updating the string would not cause a compile error. Instead, the first-launch notice would just stop appearing when FirstimeOpen is 1. So the method declaration and the string argument have to change together. I also need to check that no other StopCoroutine or StartCoroutine call, and no animation event, refers to the old name. A useful check is to clear the "FirstimeOpen" PlayerPrefs key and confirm the notice still shows on Home load. I'll also walk through each game mode button and the back button to confirm the level panel's circles still animate in and out.